The event handlers on the History form have names like radioButton5_Click, button1_Click and w_Click. These say nothing about which control raises them, so the code is hard to follow and easy to get wrong when editing. Each handler should be named for the control it serves. No behaviour should change.

The controls on the History form already have meaningful names, such as radioOcclusion, radioLowBattery, radioShutdown and btnPrint. Their Click handlers, though, are still called radioButton5_Click, radioButton6_Click, radioButton7_Click and w_Click. The print handler is the worst case: it switches on tabControl1.SelectedIndex to choose a report, and nothing in the name w_Click says so. I'll rename each handler to the control name plus _Click, which follows the usual designer pattern. The method bodies stay untouched.

This is a partial class, so the same renaming has to happen in the other parts too: button1_Click becomes btnExcelExport_Click, and the radioButton1 through 4 handlers become radioDateTime, radioDateTimeDesc, radioCheck and radioAll. The designer wiring has to switch to the new names in the same change, or the build breaks. radioAll_Click calls radioDateTime_Click directly, and its doc comment "Behaves exactly like radioButton1" needs updating as well. There is no behaviour to test beyond a clean build. A quick manual click on each radio button and on Print and Excel Export would confirm the wiring.